When a scripted step in the dialog-answering test helper throws, the exception escapes inside the window's message loop. The test then fails unclearly or hangs instead of reporting the error. Step failures should be collected and reported when the helper is disposed, together with unexpected windows.

Right now each step is dequeued and posted with form.BeginInvoke, so it runs on the window's own loop and any windows it opens get answered too. If the step throws, say because a control lookup fails or an assertion trips, the exception surfaces inside that loop and not in the test method. The window probably stays open, and the test either blocks or dies with an unhandled exception far from its cause. The helper already has a place for problems, the Unexpected list, which Dispose turns into an InvalidOperationException.

I'll wrap the step call in a try/catch inside the invoked delegate. The catch adds e.ToString() to Unexpected and closes the form so the modal loop ends and the test can carry on to Dispose. I'm choosing this over rethrowing or marshalling the exception back to the caller, because collecting it fits the existing reporting path. The Dispose message needs widening to "Unerwartete Fenster oder Fehler" because it now covers errors as well as windows. A test should script a throwing step and check that Dispose throws with that exception's text and does not hang.